In BattleTests, the lookups of the board, the player's role and the NPC cars are copy-pasted in two places: after the initial game start and again after a test restarts a game. Keeping these copies identical by hand is error-prone, and any change to how cars are found has to be made twice. The lookup should exist once and be reused wherever a game starts.

Today the setup method launches, plays "Home startGame", then sets board from The<MainBoard>(), role from board.roleObj's Role component, and npcs from board.carNpcs mapped to CarNpc. It returns the Play output afterwards. The test that goes back from SelectCar and starts a fresh game repeats those same three assignments verbatim before calling KillOneThenDie. The fresh MainBoard is a new object after the restart, so the fields really do need refreshing there. Two copies will drift apart once one of them is edited.

I'll pull the three assignments into a small private void helper on the test class and call it from both spots. The setup method still captures output first and returns it after the helper runs, so its result stays the same. A method is better than a lazy property because the restart needs a deliberate re-fetch at a known moment. Existing tests already cover the behaviour. Nothing outside this class changes.